The contract freeze wizard still uses the old MG2S prefix for every user field, user table and public counter it touches. The add-on's database objects now carry the IXVINOR prefix. In a company set up that way, the wizard cannot list the right contracts, read the internal client from the parameters table, flag the frozen contract, update the equipment card's internal branch or log its events. Freezing a rental contract should work against the IXVINOR-prefixed objects, consistent with the other wizards (exchange, termination, renewal) that are moving to the same naming.

Today the freeze wizard names its database objects with literal strings. The selection query excludes contracts that have a card whose OINS.U_MG2S_DmdRestitu is 'Y'. Validation reads U_ClientInt from row key 1 of the MG2S_LocaOne_Params user table and stops if it is empty. It then writes U_MG2S_AgenceInt on the equipment card when a branch is picked in cAgenceInt, and sets U_MG2S_SUIVIREN to '-' on the frozen contract. It also inserts event rows into [@MG2S_LOCAONE_EVTFE] and [@MG2S_LOCAONE_EVTCS]. The module also exposes a public MG2S_FAssGEL_Count.

The need is that the add-on's objects are now prefixed IXVINOR. With the old names, UserFields.Fields.Item would fail on a field that does not exist and the INSERTs would target missing tables. So every reference has to move to the new prefix. The termination, exchange and renewal wizards are changing the same way: their queries, parameter table, U_*_FINCTR / U_*_SUIVIREN fields and form types all get IXVINOR names. This module has to follow so the whole add-on addresses one consistent set of objects.

I could pull the prefix into a single shared constant and build names from it. The repeated literals almost invite that. But the neighbouring modules are being handled by direct renaming, and the names sit inside long SQL strings and SDK calls. Keeping the edit a straightforward rename matches the rest of the project and keeps each query readable as written. Centralising the prefix can come later as its own step. I leave the logic itself untouched. That includes the selection conditions (SrvcType 'R', Status 'A', U_TypeLoc 'L', CntrcType 'S'), the "highest numeric code plus one, or '0'" numbering used for both code and name in the event tables, the skip of the branch write when no combo entry is selected, and the early exit on an empty internal client.

Edge cases come from the environment. The database must already contain U_IXVINOR_DmdRestitu on OINS, U_IXVINOR_AgenceInt on the card, U_IXVINOR_SUIVIREN on the contract, the IXVINOR_LocaOne_Params table with row 1, and both IXVINOR event tables. A company still holding only MG2S objects will break, and so will one half migrated. The event tables' existing codes must stay integer-castable, or the numbering cast fails as before. Any data that lived in the MG2S tables is not carried across by this rename, so migration of existing rows probably needs a separate look.

Renaming the public MG2S_FAssGEL_Count to IXVINOR_FAssGEL_Count breaks any other module that reads or increments it, so I need to search the project and update those callers. I also want to check where this wizard's form type is compared or registered. The other wizards now test TypeEx values like IXVINOR_FAssRUPT, so the freeze form's type string and its form definition probably need the same treatment elsewhere.

A test should run a freeze in a company set up with the IXVINOR objects. The selection grid should omit contracts having a card with U_IXVINOR_DmdRestitu = 'Y', including when the value is null-safe handled. The contract should end up frozen under the internal client with U_IXVINOR_SUIVIREN = '-'. The card should get the chosen U_IXVINOR_AgenceInt, or keep its value when none is chosen. One new row each should land in @IXVINOR_LOCAONE_EVTFE and @IXVINOR_LOCAONE_EVTCS with the next numeric code. An empty U_ClientInt should still block the freeze before any change.